Tweets that ask for a close finish never appear. The tweet manager treats the close-win and close-loss factors as conditions no game class keeps, so such messages are always held back, even though the career progress reports the time gap to the car just ahead and just behind after a race. The incident conditions also read a raw packet list instead of what the career progress keeps about the last race's incidents, so pleasant interactions are counted as incidents. A message that asks only for an incident severity is probably not treated as conditional at all. Make both conditions follow the career progress, and cover them in the award tests.

Today `TweetManager` puts `closeWinFactor` and `closeLossFactor` in `sets_unkept_condition`, with a comment saying the finishing margins are kept for analytics only. Any tweet that sets either factor is therefore never offered. The career progress does expose `GetRecentPosUpRaceTimeDelta` and `GetRecentPosDownRaceTimeDelta`, so the data exists and this restriction is wrong. I take both factors out of the unkept set and leave the finish and streak factors and `joinedNewTeam`, which really have no keeper. The class summary has to say the same.

A close win means finishing first with the car behind within the factor. A close loss means finishing second, `GetFinishPos` of 1, with the car ahead within the factor. The margins use -1 when there is no car in that place. A winner's up-delta is -1, so a bare `margin <= factor` check would call it close. I add a small `is_close` that demands `margin >= 0 && margin <= factor`. A margin equal to the factor counts as close.

For incidents, `incident_matches` runs over the packets of `GetRecentIncidentPacketList`. It returns true for any severity when the message names none, and otherwise compares each packet's severity. That list holds pleasant interactions as well, so they count toward the incident count. I check the count against `incidentCount` with `incidentComparison` in a new `incident_count_matches`, using the career progress's `GetRecentIncidentCount`. The severity I ask of it through `HadRecentIncidentofSeverity`. The check that decides whether a message sets any career condition does not include `incidentSeverity`. A message asking only for a pleasant interaction is probably treated as unconditional, so I add `incidentSeverity == None` to it. I still need to look at how the new severity check treats `incidentComparison`.

I could keep feeding the packet list and just skip pleasant packets in the tweet manager. That would duplicate counting rules that the relation manager already owns, and the two could drift. Reading the career progress keeps one source of truth. For the same reason the test does not fake the count and severity answers. It builds a real `RelationManager`, reports the race's incidents on `TrackType.SHORT` with each packet from a different fabricated driver, and passes the manager's own answers into the fake career progress. The test file then needs `DORNEMEX.TrackData` for `TrackType`.

The award test gains two tweets, "close loss" at priority 8 with a 0.5 loss factor and "pleasant" at 6 asking for `PleasantInteraction`, beside the existing "close win" at 9. The base state now sets an up-delta of -1 and a down-delta of 0.3, and its incidents are Severe, Moderate and PleasantInteraction. By default the offered list is every message except close loss, in priority order. The old expectations become "all but" one or two names. Failing the finish position also drops the close win.

The test should pin several cases. A down-delta of 0.8 drops the close win. Second place with an up-delta of 0.3 brings in the close loss, but with 0.8 it does not. Severe plus PleasantInteraction is too few incidents for "relations", which shows pleasant ones are not counted. Two Mild plus a pleasant one has enough incidents but none as bad as asked. Severe and Moderate without a pleasant one drops only "pleasant".